The bus bay polyline is drawn in the wrong place on main alignments whose stationing does not begin at zero, or that probably carry station equations. The entry vertex and the arc midpoint reference point land at the wrong station. Those points should sit on the alignment centreline at the intended station, so that the bay geometry matches the design stationing.

Today `mid2` and `temp_P11` come from `MainAlignment.GetPointAtDist`, which takes a distance along the curve, not a station. The values passed in, `midStation` and `StartStation + DiffInArcStation`, are stations. They only match curve distance when the alignment starts at station 0 with no equations. Without equations, both points otherwise shift along the alignment by the start-station amount. The code then sends `temp_P11` back through `StationOffset`, so `tempP11_station` comes out different from the station that was asked for, and the later vertices inherit that error. The fix is to use `PointLocation` with an offset of 0. It takes a station directly and gives X and Y, which I put into a `Point3d` with Z set to 0. That Z is harmless because the polyline vertices are built as `Point2d`.

I could subtract the start station by hand instead, but that would still break on station equations, so `PointLocation` is the cleaner choice. A station outside the alignment range probably still throws, just as an out-of-range distance did before. Any other `GetPointAtDist` calls in this file that are fed stations still need a look. A test should use an alignment with a nonzero start station. It should assert that `tempP11_station` equals `StartStation + DiffInArcStation` and that `tempP11_offset` is about 0.